Many of the native helper types that Module1 works with have one- or two-letter names such as j, f, bm, bn, bv, bw, bx, al and a.ca, and they live in a namespace called b. The names say nothing about what the types are. That makes the P/Invoke declarations, the handle-slot helpers, the command-stack code and the entity lookups hard to read and easy to misuse. The tests repeat the same names. I want each type to be named after what it actually represents, in Module1 and everywhere else it is used. Behaviour and native signatures must stay exactly as they are.

Today Module1 imports a namespace named b and passes around pointers to types whose names carry no meaning. Their meaning can still be read from how they are used. The f* slot is what NewHandleSlot reserves and FreeHandleSlot releases. SetSlotTarget stores a string into it, and GetSlotTarget reads a string back, which is the failure message later handed to wj. The j type is the same kind of GC-handle slot, but for an object: it is the type of the em field and what HandleFromSlot unwraps. The bn type has a counter at offset 4 and a data pointer at offset 8. commandStack returns it, and registerCommand and unloadObroTiaCAD walk it, so it is the host's command stack. bm is what odedRegCmds takes and returns, and the result is dereferenced to reach that stack, so bm is a pointer wrapper around it.

The msvcp70 imports tell the rest of the story. xg takes a bv and two locales. xw returns a bw from a bv, and xx returns an al from a bv. The xh overloads take a bw with a short, an int or a double and return the bw. xi, xj, xk and yb work on bx. xm, xn, xr and xv work on al, and xn takes a single wide char. Read together, these are the wide ios, wide ostream, wide stringbuf and wide streambuf. The a.ca type is cast to int* for sds_entget, sds_ssname and sds_entnext, so it is the entity-name type. I plan to give each type the name of the concept it stands for.

I considered collapsing these types into void* or nint and dropping the type names altogether. That would remove the unclear names, but it would also remove the only thing that stops someone from passing a stream buffer where a stream is expected, or a string slot where an object slot is expected. Keeping distinct pointer types and only renaming them keeps that protection. It also leaves the native calls untouched, because every renamed parameter is still a pointer and the calling conventions, entry points and library names stay the same.

There are a few edge cases to check. The three xh overloads must still resolve by their second parameter, so renaming bw has to be done consistently across the msvcp70 and s8criteria declarations. LanguageSupport* is cast to the string slot type in InitializeDefaultAppDomain, InitializeUninitializer, the initialization try/catch, NewLanguageSupport and FreeLanguageSupport, and every one of those casts has to follow. The offset arithmetic in incrementCount, decrementCount, getCount and getData depends only on the address, so the rename does not affect it. Locals such as selection and name in the entity loops, and the copies made in blockAttributes and setAttribute, change type name only. Their layout stays the same.

Beyond Module1, the type definitions themselves have to be renamed, along with the namespace that now replaces b. Any other file that refers to the old names also has to change. The module test that declares insert, attrib and seqend as a.ca is one of them. I will search the project for the old identifiers, because short names like j or f are easy to miss or to hit by accident in a plain text search.

Since nothing should behave differently, the main check is that the project builds and the existing tests still pass. The attribute test should still find values in an entity and report missing ones as before, now using the new entity-name type. A test that registers a command and then unloads, checking that the stack counter rises and returns to its starting value, would pin down the command-stack code that goes through the renamed types. If no such test exists yet, it is worth adding.